In the speech audiometry views, the right-ear view is meant to also list BKB-SIN and QuickSIN tests whose ear side is unknown, as its comment says. Instead it picks up tests marked Both, so unknown-side results never appear. Show the unknown-side tests there instead.

Today, when earSide equals Ear.Right, the code first collects the right-side tests. It then appends extra tests from bkbSinData.BkbSinTest and quickSinData.QuickSinTest, filtering on EarSide.Both. The comment above each append says "Right also shows Unknown", so the filter does not match its stated intent. The related mapping code points the same way: it treats the unknown side as the value that "Both and null" map to. The XML reader turns it into Ear.Both, and FromShelbyEarSide already maps any non-Right/Left side to Both. So the value to match in both filters is EarSide.Unknown.

The fix is to change both filters to EarSide.Unknown rather than editing the comment, because the surrounding mapping code now treats Unknown as the catch-all side. Other places that still test for EarSide.Both or EarSide.None probably need a look for the same drift. A test should check that the right-ear view includes Unknown-side BKB-SIN and QuickSIN tests, and that it no longer pulls in Both-side tests.